In the warehouse and group selection dialogs, ticking rows with Space does not reliably show in the check column. A row that is ticked may look unticked, and the current row can keep showing what it showed when its cell was entered. The tests for these dialogs only check which names come back, and the group test sets the data directly instead of pressing Space, so nothing catches this. Ticked rows, and only those, should visibly show a tick, the current row included.

The check column in both dialogs maps straight to w_IsSelect, with TrueValue 1 and FalseValue 0. I am moving it to a bool column computed from w_IsSelect = 1 and letting the grid end its edit when the data changes, because on Mono the current cell otherwise keeps its stale look. The group test should then tick by calling MyResultGridKeyDown with Space on each wanted row, as the warehouse test already does. Neither test checks what the grid reads or draws, so both need one shared assertion in the Ruch helpers, called just before the dialog's choose button or handler.

The helper takes the grid, the name column and the names that should be ticked. It gets the first column style of the first table style as a DataGridBoolColumn, and the CurrencyManager from the grid's BindingContext for its DataSource and DataMember. For each row it calls GetColumnValueAtRow through Dialogs.Call and expects TrueValue on ticked rows and FalseValue on the rest. Checking the value alone would miss the display fault, so it also draws the grid into a bitmap with DrawToBitmap. It looks for any pixel with brightness below 0.3 in a 7 by 7 square around the centre of the cell from GetCellBounds(i, 0). A mark must be there exactly when the row is ticked, and the current row is tested like the others. The failure messages carry the row's name. This needs System.Drawing and NUnit.Framework in the file. The 0.3 limit and the square size probably need checking against how the box itself is drawn.